The party frame script does not build reliably because of how it refers to the UI gradient component on the character background. Each place that sets the gradient's two vertex colours uses a shortened namespace path (`UI.Extensions.Gradient`), and the compiler's lookup of that short path depends on what else happens to be in scope. It breaks when neighbouring code changes. The goal is for the frame to compile cleanly and unambiguously while keeping its visuals the same: the quality-based gradient for owned characters and the fixed colours for the two locked states.

The frame tints the character background through a gradient component that sits on the same GameObject as `charBg_Image`. `SetTalent` reads the unit's `quality_lv`, looks up the matching `equip_frame` in the quality display master data, casts it to `CharacterQuality`, and takes the two colours from `CONST.characterQualityGradientDic` for `vertex1` and `vertex2`. Further down there are two locked branches. The first sets both vertices to white and uses the "member_chr_unlock_bottom" sprite. The second clears the sprite and sets a dark-to-light pair built from fixed byte values over 255. All six accesses write the type as `UI.Extensions.Gradient`.

That form is the source of the trouble. A C# using directive imports the types of a namespace, not its child namespaces. So `using UnityEngine;` does not make `UI.Extensions` resolvable by itself. The partial path only binds because of the enclosing lookup context or some other `UI` symbol, and that is fragile. The same cleanup is going through related scripts: unused usings are being dropped, a unit-data variable is being retyped to `Player_Unit.Unit_Data`, and stat results are being cast to `int`. None of these can change what `UI` resolves to here. This probably causes the compile failure, or at least makes one likely.

There is an obvious alternative: add `using UnityEngine.UI.Extensions;` and write plain `Gradient`. That would cause a clash. `UnityEngine` already has its own `Gradient` type, and this file imports `UnityEngine` for `Color` and the rest. With both namespaces imported, a bare `Gradient` becomes ambiguous. An alias directive would work, but it adds a name readers have to look up. Writing the full namespace, `UnityEngine.UI.Extensions.Gradient`, at each call site is explicit and cannot collide. It also needs no change to the file's using block.

I am changing only the type name inside each `GetComponent` call. The expressions that pick the colours, the `vertex1` and `vertex2` assignments, the sprites, the particle toggle, and the lock-word images all stay as they are. Behaviour does not change at runtime. Nothing new is added for the case where the component is missing from the prefab, so a missing component would still surface as a null reference at the same place. I am not adding a guard, because that would only hide a broken prefab.

I should search the rest of the project for other partial `UI.Extensions.` references. The same lookup could be failing in other places, and fixing only this file would leave the build broken. I also need to confirm that the Gradient component on the background prefab really is the `UnityEngine.UI.Extensions` one. If it is, the fully qualified `GetComponent` keeps finding it.

To verify, the project first has to compile with the reworded references. Then each of the three paths should be checked. An owned character should get the two colours from `characterQualityGradientDic` for its quality. The first locked state should show white on both vertices. The second locked state should show the (70, 70, 55) to (195, 170, 165) pair over 255. If an edit-mode test can build a frame from the prefab, it can read `vertex1` and `vertex2` after each setup call and pin those values down directly.